The "Dateien im Anhang" label (l_anhang) stays at "0" on Mono/Linux even when an entry's attachment folder holds files. It is filled when the entry is opened and when "Speichern" is pressed. It should show the real number of attached files on every platform, so users can see that their attachments are there.

Right now both places that fill l_anhang call Directory.GetFiles with anhang_path + ID.ToString() + "\\". One is where the form loads, inside a try that otherwise leaves the designer value "0". The other is the save path, which refreshes the count because files may have been copied in since the form opened. On Windows the trailing backslash does no harm. Mono's Directory.GetFiles does not map a path ending in "\", though, even with MONO_IOMAP, so the count stays "0". The simplest fix is to drop the trailing separator and pass the folder path on its own. GetFiles does not need it, and I avoid adding platform checks or Path.Combine rewrites elsewhere. I still need to confirm anhang_path itself ends in a separator, because the ID is joined straight onto it.

The test that currently documents the "0" limitation should now pin the behaviour. Reopening an entry with one attachment should show "1". Adding a second file and pressing Speichern should show "2". Then the FTP upload check needs to look for the second file. Because counts now really come from the folder, the test environment has to delete any leftover "Anhang" directory at startup. It starts from a new database, so stale folders from earlier runs would inflate the numbers.